When a GenericMethod goes through a formatter round trip, nothing comes back. Its Records, Title and Lookup are null afterwards, and its version field is lost too. The same problem affects the sibling ISerializable classes in ELLEVIK.Common. Saved and reloaded objects should keep all of their data, so that stored exam and method data survives serialization without silent loss.

At present GenericMethod implements ISerializable, but both halves are empty. GetObjectData writes no entries, so the stored form carries only the type. The protected deserialization constructor reads nothing from info, so sVer, Records, Title and Lookup all keep their defaults. The doc comments even say so. Because the class takes over serialization through ISerializable, the formatter does not fall back to its default field-by-field handling, and the data just disappears. The fix is to write each field under its own name and read it back by the same name with GetValue and a cast. I could drop ISerializable and rely on the class's [Serializable] mark alone instead. But the sibling classes follow this same explicit pattern, and keeping the interface keeps the form under our control, including the private sVer.

Null Records, Title or Lookup should still round-trip as null. Records holds GenericParameter instances, so GenericParameter must be serializable in turn; that probably needs a look. The outdated comments have to be rewritten. CommonData, ὥὥὥὥὥὥ and ὣὣὣὣὣὣ need the same treatment. A test should round-trip a GenericMethod with a title, one record and a lookup entry, then check the title, the record count and the looked-up value.